The pointer-down handler on the left/right touch buttons wraps its logic in an extra, purposeless brace block, which adds a level of nesting and makes the method harder to read. Tidy it up so the handler reads plainly, with button behaviour left exactly as it is.

Right now OnPointerDown opens a bare block inside the method body and puts everything inside it. Within that block it checks whether GameMaster.Masukan.arah equals input.kosong and, only if so, sets it to input.kanan or input.kiri depending on the kanan field. The bare block declares no locals and serves no scoping purpose. It only pushes the real logic one indentation level deeper, so I am dropping it and moving the comment and the if up to method level. I could also squash the inner if/else into a single conditional assignment, but I am keeping the explicit branches so the shape stays familiar and the change is clearly a no-op.

The behaviour must not move. An idle direction is still the only one that gets overwritten, so a press on one button while the other is held is still ignored. A test should check three things. A kanan press from idle sets arah to kanan. A non-kanan press from idle sets it to kiri. A press while arah is already non-idle leaves it untouched.